Several Module1 helpers still carry short opaque names such as drj and bpm. Because of this, callers in the console driver and the tests are hard to read and review. Each helper should get a descriptive name that says what it does, and every call site should be kept in step so the project still builds and the tests still pass.

Today the console program calls Module1.drj to copy a OneDrive drive item to a local path. Afterwards it calls Module1.bpm on the pointer slot at offset 4 of the bridge before it uninitializes the UI host. Neither name tells a reader anything. The helpers themselves are internal members of Module1, so I can rename them to OneDriveCopyDriveItemToLocal and ResetPointer in place. Adding wrappers would leave two names for the same behaviour, and I see no reason to do that. The related helpers get the same treatment: drm, drp, drs, drw, dsf, dsi, egb, dtm, dts, dxq, dwb and dwg.

This is a pure rename. Signatures, arguments and behaviour stay the same, including the guard on a zero word at offset 4. Every caller has to change with it: this program, RemoteFileTests, BridgeTests, and any other place that references the old names, which I still need to search for. The existing tests already pin the behaviour down. Once they compile and pass against the new names, that is enough.